Several small helper routines in the Module1 startup and teardown code are much more verbose than their logic needs. Some compute a boolean through an int temporary set to 1 or 0, then cast it to byte and compare it with zero. Others compare a bool against a local `expected = true`, or use a needless pointer temporary. This makes the startup state checks hard to read and review. I want these methods to express their conditions directly, with exactly the same results and the same marshalling attributes, so the logic is obvious at a glance.

Today `__scrt_is_safe_for_managed_code`, `ok` and `pu` each declare an int `value`. They assign it 1 or 0 across if/else branches and return `(byte)value != 0`. The cast and comparison only convert 0/1 back to a bool, so each method really just returns its condition. `__scrt_native_dllmain_reason > 1` becomes the whole body of the first method, and `ps() != null` becomes the body of `pu`. In `ok` the branches are "first condition true gives 1, else second condition true gives 1, else 0". That is exactly `(oi() && !jv) || (oj() && !kb && state == uninitialized)`.

Short-circuiting keeps the same evaluation order. `oi()` and `jv` are checked first, and `oj()` runs only if the first clause is false, just as the else-if does now. That matters in case these calls have side effects. In the first clause `!jv` is evaluated only after `oi()` returns true, which also matches.

The teardown paths have the same noise in smaller form. One wraps `isLastUser` in `(byte)(isLastUser ? 1 : 0) != 0` inside an if. Another builds `isLastUser` from `Decrement(ref jw) == 0` through a ternary and a byte cast. Both reduce to the plain bool. `Interlocked.Decrement` is still called exactly once, and `pd()` still runs before the conditional `pf()`.

`_initatexit_m` and `_initatexit_app_domain` compare `qb()` against a local `expected = true`. Comparing a bool to true is the bool itself, so `if (qb())` is equivalent. In `nj`, the `char*` from `qm(str)` is stored in `value`, wrapped in an IntPtr, and that IntPtr is held in a separately declared `pointer`. I can construct the IntPtr straight from `qm(str)` and still hand it to `Marshal.PtrToStringUni`.

I am leaving the `[return: MarshalAs(UnmanagedType.U1)]` attributes and the security attributes in place, so the native-facing signatures do not change. I am not renaming the unclear identifiers such as `ok`, `pu`, `qb` or `jw` either. That would spread into other call sites and is outside this cleanup.

A test should pin down the truth table of `ok`. It should cover `oi()` true with `jv` false, that case failing with the `oj` branch satisfied, and each of `kb` set and a non-uninitialized startup state making the result false. For the other methods, a test should check that `__scrt_is_safe_for_managed_code` is false at reason 0 or 1 and true above 1, and that `pu` tracks whether `ps()` is null. For the teardown paths, it should check that `pf()` is called only when the decrement of `jw` reaches zero.